In `wall_control`, the boolean that gates `wall_on` is called `flag`. The name says nothing about what it controls, so a reader has to trace the coroutine to learn that it blocks repeat triggers during the 27-second cooldown. Give it a name that states its purpose, with no change in behaviour.

At present `wall_on` checks `flag`. If it is true, it plays the animator's first state and clears `flag`. It then starts `wait_time`, which waits 27 seconds before setting `flag` back to true, and plays `clip_wall` at the wall's position. The field is really a "may trigger again" gate. The comment above the assignment already has to explain that, because the name gives no hint. I'm renaming it to `canTrigger` so the condition in `wall_on` reads as its meaning. I considered adding more comments instead, but that treats the symptom rather than the cause.

The field is private and declared in this class, so probably no other script depends on the name. A project-wide search is still worth a quick look for reflection or string references. All four uses need updating together: the declaration, the check and clear in `wall_on`, and the reset in `wait_time`. Any test only needs to confirm the existing behaviour: a second call within 27 seconds does nothing, and a call after that replays the animation and sound.